Several easing helpers do not produce the curves their names promise. Slerp over a range stops roughly halfway, because its progress only reaches about 0.48 at full time. Spring, the Back eases and the Elastic eases are meant to overshoot or dip past their endpoints, but the ranged versions flatten every excursion to the start or end value. This makes tweens built on them look wrong: motions stall short of the target, and bouncy or springy animations lose their bounce. Slerp should reach the end value at full progress, and these curves' overshoots should come through in the ranged results.

Right now the single-argument Slerp returns Mathf.Sin(value / 2). At value = 1 that is sin(0.5), about 0.479, so the three-argument Slerp stops a little short of halfway between start and end. The existing comment admits this, and a test pins Slerp(1) to Mathf.Sin(0.5f). The intended shape is a quarter sine wave from 0 to 1, so the argument has to be scaled by π/2 and not halved. Then 0 maps to 0 and 1 maps to 1. I'm leaving the three-argument Slerp's own body alone. Once the unit curve is fixed, the ranged form lands on end.

The second problem is with the ranged overloads for Spring, EaseInBack, EaseOutBack, EaseInOutBack, EaseInElastic, EaseOutElastic and EaseInOutElastic. They all blend with Mathf.Lerp, and that clamps its t to [0,1]. These curves exist to go outside that interval: Back dips below 0 or rises above 1, Elastic oscillates past the end, and Spring overshoots. Clamping cuts off exactly the part that gives them their character. Switching these blends to Mathf.LerpUnclamped fixes that. I'm not changing the unit-curve functions themselves. Spring still clamps its own input, so out-of-range progress still gives no NaN. Linear keeps its clamping Lerp, because its curve never leaves [0,1] and the test relies on Linear(0,10,2) giving 10.

I considered changing all the ranged helpers to unclamped, but that would change Linear's contract, so I'll limit it to the curves that actually overshoot. Callers that feed these into animation positions will now see values past the endpoints. That is the intended visual, but any code that assumed the result stays within [start, end] may need a look. The flying collectible items are probably one example, since the overshoot now carries them past their drift.

The tests should check that Slerp(0,10,1) gives 10, that Spring(0,10,0.5) exceeds 10, that EaseInBack(0,10,0.5) goes below 0, and that EaseOutElastic(0,10,0.1) exceeds 10. They should also keep the existing assertions on Linear clamping and on Spring's clamped input. The old assertion against sin(0.5) has to go.